When a task list response comes back with a success status but a body that won't parse, it still replaces the good cached list. Every tab filters that cached copy, and later cache-first or offline opens depend on it. A bad response should leave the last good copy in place.

Right now, on a successful response, the page reads the body as a string, writes that raw text to `localStore` under `CacheKey`, and only then calls `JsonSerializer.Deserialize<List<TransferTaskRow>>`. If deserialization throws, the malformed text is already stored, so any tab that filters the cached list, and any later cache read, gets text that fails the same way. The cause is simply the order. I'll keep caching the raw, unfiltered string rather than re-serializing the parsed list, because tabs are meant to filter one shared cached list without a new request. I'll just move the write to after deserialization returns.

One edge case: a literal "null" body deserializes without throwing, so it is still cached after the move. Only bodies that throw are kept out. The same write-before-parse order appears in the stores, transfers, replenishment, debts, advisor, finance, receipts and base `OwnerSectionPage` loaders, so they get the same reordering and comment update. A test should cache a valid list, then return a malformed 200 body, and check that `CacheKey` still holds the earlier text and that tab filtering from the cache still renders it.